Once a record is approved on a base edit form, there is no way to reverse it. The approval button greys out as soon as the state becomes "1", so a record approved by mistake stays locked. Users need the same button to work both ways. On an unapproved record it should approve and read "审定". On an approved record it should stay enabled, read "解审", and return the record to state "0". Success and failure messages should name the action that was actually taken. This lets approved records be corrected and later deleted from their lists.

Right now ChangeToolbarStates disables btnAudit whenever State is "1". DoAuditClick only ever calls DoAuditCommand. DoAudit hard-codes state "1", the editList[0] update and the "审核成功！"/"审核失败！" messages. So there is nothing to undo with. Once approved, the button is dead until some other path changes the state. The fix is to keep the button enabled whenever we are browsing with data. Its caption then tracks State: empty or "0" shows "审定", anything else shows "解审". The initial caption in AddButton should change to "审定" too, so the text matches before the first state refresh.

A separate unaudit button would need its own toolbar slot and enable logic. A second override point would duplicate DoAudit's body. Instead I'll pull DoAudit's body into a private SetAuditState(dmn, state, action). It writes the state onto IDMNBase or IDMNAudit, calls BaseBLL.Update, syncs editList[0].State and refreshes the toolbar. DoAudit keeps its virtual signature and just calls this helper with "1" and "审核", so subclasses that override DoAudit keep working. DoAuditClick branches on the button text. On "解审" it runs SetAuditState(FirstEdit.GetData(), "0", "解审") through RunCommand. Otherwise it goes through DoAuditCommand as before. Branching on caption text is a little brittle, but the caption is set from State in one place, so the two can't drift apart. Also, ChangeToolbarStates already runs after SetAuditState updates editList[0].State, which flips the caption right away.

Edge cases follow from the condition. A null or empty State counts as unapproved, so new records show "审定". Any non-"0" value, not only "1", shows "解审". The unaudit path skips whatever DoAuditCommand wraps around DoAudit, such as confirmation, and goes straight to RunCommand. Whether that is acceptable probably needs a look at DoAuditCommand. If FirstEdit.GetData() returns something that is neither IDMNBase nor IDMNAudit, the state isn't set but Update still runs, same as today's audit.

The bid-file test should pin down this sequence. After Audit, the DB state is "1" and the button reads "解审". Clicking the button sets the DB state to "0" and the caption to "审定". After that, deleting from the list removes the row. That last step depends on the list's DoDelete getting the file id from the wjbh column, so that parameter is being clarified alongside.